Several game behaviours that depend on the local test server have no automated coverage. A file upload to a missing web endpoint should report its failure to the caller. A failed user stats fetch should leave the user able to request stats again. Chat events arriving from the network should update the game's user list only between frames, never during one. Typing "/watch" with a player's display name, spaces included, should join that player's replay channel. Without tests for these, a regression in any of them would go unnoticed.

The integration test class already brings up the game and a local server. It checks that fetching a replay for a score that does not exist leaves the replay null. That covers one failure path of the web layer. It says nothing about uploads, stats requests, or the chat engine's threading, and those are the areas I want to pin down. Only this test file changes, so every check has to drive the existing public or private surface as it is.

I'll extend the missing-replay test rather than add a new fixture, since the game and beatmap are already set up there. I send a FileUploadNetRequest to a path that doesn't exist on the server and hook onFinish. I wait up to 10 seconds with GameHost.WaitFor and assert the error passed in is a WebException, not null and not some other type. For stats, the failure path lives in the non-public StatsLoading field and wc_StatsReceived handler on User. I reach them by reflection: set StatsLoading to true, invoke the handler with a null result and a WebException, then assert PullStats(true) returns true. That shows the loading flag was cleared and a retry is allowed. Reflection is clumsy, but widening those members only for a test would change the production surface, and provoking a real stats failure against the server would be slow and unreliable.

The chat tests need two helpers. The first reads ChatEngine's private static Names list by reflection. The second makes sure the game itself is in #osu. That helper sets ChatEngine.fullyDisplayed, which the engine probably needs before it connects or processes events. It then repeats a game.Do call until done: it connects if not connected, re-joins channels if connected but not yet listed, and stops once "tester-osu" shows up in Names. This handles a previous test leaving chat in either state. Checking Contains with a fresh User probably relies on User equality by name, which I should confirm. A further helper, JoinAs, creates a ChatClient, waits for the 001 welcome, joins channels, and waits for the names reply.

For the frame test, I have another client join while the game thread is blocked inside a game.Do, and sleep 500 ms there. Names must not contain the newcomer when that frame returns. This is the key claim: network events are queued and applied on the game thread, not written to the list from the socket thread. Afterwards the name must appear within the WaitFor timeout. Then the client quits, and I wait for "closed" so the next test starts clean.

For /watch, the player is "Some_Player-osu" and sits in "#Some_Player-osu-r". The game sends "/watch Some Player" with a space. The server-side client must then see "join #Some_Player-osu-r tester-osu", so the display name is mapped onto the nick. I wait for the player to be listed in the game's Names first, because the command probably resolves against that list. The finally block resets watching with SetWatching("") and quits the player, so a failure doesn't leak state into other tests.

Each wait is on an observable event: a callback, a names entry, or a server line. None of them rely on fixed delays, except the deliberate sleep that holds the frame open.